The startup section of the host's top-level program reads oddly. Local variables such as the roster, library, runner and loop variable carry leading underscores, which is normally a field convention, and a couple of aliases, one for the logger and one for a cancellation token that is always none, add indirection without meaning anything. I want this block cleaned up so it reads like ordinary top-level code with plain local names, and startup behavior stays exactly the same: the same agents seeded, the same warning logged, and the same collectives registered.

After platform initialization, the startup code pulls DesktopRoster, DesktopLibrary and CollectiveRunner out of the service provider into locals named _roster, _library and _runner. It seeds the demo charter and any declarative charters into the roster, logs a warning through _log when the library reports a Problem, and awaits RegisterAsync for each _collective. _desktopCancellation is only ever CancellationToken.None, and _log is only app.Logger. The underscore prefixes suggest fields or discards, which these are not. That is the whole problem: it is naming and needless aliasing, not a bug.

I will rename the locals to roster, library, runner and collective. I will drop the two aliases and use app.Logger and CancellationToken.None directly where they are used. I could keep a named token for future cancellation wiring, but nothing assigns it anything else, so the name only suggests a cancellation path that doesn't exist. Inlining is more honest. Every reference sits inside this stretch of code: the roster.Add calls, including the one inside the declarative foreach; the library Problem check; and the collective loop. So all of them must be renamed together. I should still probably search the file for any later use of the old names, for example in endpoint mapping below, before removing them.

Behavior must not change. The order stays as it is: demo charter first, then declared charters, then the library warning, then sequential registration before the endpoints are mapped. No new test is needed. The existing startup or integration tests that check the roster contents and the registered collectives should still pass unchanged, and a clean build confirms that no stale identifier is left.